The contribution-statement renderer compares enum values by casting both sides to int. Examples are the partial-retirement (ATZ) error check in each fund block and the "no unemployment key" check. The casts add noise and hide the intent. They also stop the compiler from catching a comparison against the wrong enum type, because any two enums cast to int compare without complaint. I want these checks to compare the enum values directly. The code should read as what it means, type mismatches should surface at compile time, and the rendered output should stay exactly as it is today.

In every fund block (health, pension, unemployment, care and the two levy blocks) the renderer stores the block error code as an int on the values object via `blockFehler = (int)blockFehler`. It then sets `atzFehler` when the error equals `BlockFehlerEnum.ATZ`, and it does that by casting both operands to int before comparing. The unemployment block has the same shape in its guard. It checks `employeeValues.avKey` against `AVKeyEnum.OHNE` through int casts, or it checks person group 110.

Nothing is broken in the results. The problem is that the double cast defeats type checking. If `blockFehler` were ever a different enum, or a plain int holding something unrelated, the comparison would still compile and quietly compare the wrong things. Comparing the enum values directly keeps the same result when both sides share a type, and it turns a type mismatch into a compile error.

The change is to drop the casts in the comparisons only. The assignment to `blockFehler` on the values objects keeps its `(int)` cast, because that field is probably an int and the stored error code has to stay numeric for the fund totals. I need to confirm that the local `blockFehler` really has type `BlockFehlerEnum` in each of these methods. I also need to confirm that `employeeValues.avKey` is typed as `AVKeyEnum`. If either is an int, the direct comparison won't compile without a cast on the constant side, and then the change should keep one cast rather than compare mixed types. I'm leaving other places in the file that use int casts for arithmetic or storage alone.

Semantics hold because C# enums cannot declare user-defined equality operators. Direct enum equality compares the underlying values, just as the int comparison did. The one difference would be an enum whose underlying type isn't int and whose values don't survive the cast. That is unlikely here, but it's worth a glance at the enum declarations. The `|| personenGruppe == 110` branch of the unemployment guard is unchanged, so group 110 still gets a block with no unemployment key.

No new tests are strictly needed, but the existing rendering tests should pin the behaviour. One case should cover an ATZ block error, so that `atzFehler` is set in each fund block that has the check. One case should cover a non-ATZ error, so that the flag stays false. For the unemployment block, one employee should have `AVKeyEnum.OHNE` and a group other than 110, which gives no block. One should have `OHNE` with group 110, which gives a block. One should have any other key, which also gives a block.